When an edit form shows a role that has a description and then a role that has none, the description box must not keep the earlier text, and saving must not write that text onto the second role. Nothing currently guards this case. I want it pinned down so that a role without a description always shows an empty box and saves an empty description.

Forms connect entity properties to editors through `Cl_Binder<T>`. `Bind` maps a property such as `ClE_Role.Description` to a `TextEdit`. `ConnectEntityValuesToControl` pushes entity values into the controls, and `ConnectControlValuesToEntity` reads them back. A new `ClE_Role` probably leaves `Description` null. If the push step skips null values instead of clearing the editor, the text from the previous record survives. The read-back would then copy it onto the new role, which is a silent data error. I still need to check how the binder handles null for a `TextEdit`. Whatever it does today, the outcome should be fixed by a test, not assumed.

The test binds a plain `TextEdit` and shows a role with "Kurierzy". It then shows a fresh role and reads the controls back into that same role. It asserts two things: the editor's `Text` is empty, and the role's `Description` comes back as `string.Empty`. The second assertion decides on purpose that an untouched empty box saves as an empty string, not null. Working directly with the binder keeps the test free of form setup. The test file also needs imports for the binder's namespace and for `ClE_Role`.